GameScene and MenuScene each build the same orthographic main camera (size 5, at z -10, tagged MainCamera) and an EventSystem with copy-pasted code. Any tweak to the camera setup has to be made twice and the two scenes can quietly drift apart. Scenes should share one definition.

Today GameScene's builder and MenuScene's builder each run the same block right after Make.NewPrefabHolder() (MenuScene calls Keepers() in between). The block adds a Camera named "Main Camera", tags it MainCamera, makes it orthographic with orthographicSize 5, moves it to (0, 0, -10), and adds an EventSystem object. The setup is identical, so it belongs in Make, next to Add and NewPrefabHolder, as one static helper that both scenes call. A base class or a prefab would be heavier than the code needs. In the helper I fully qualify UnityEngine.EventSystems.EventSystem so Make needs no extra using. Both scenes then drop their now-unused EventSystems import.

Order matters. The call has to stay in the same place in each builder: before GamePlayMng in GameScene, whose comment says it is made first, and before the Canvas in MenuScene. A check should confirm that each scene still ends up with exactly one MainCamera-tagged orthographic camera at z -10 and one EventSystem, with the same object names as before.